Pressing B (or Start) to leave the Options menu, or the Highscores-and-Medals records menu, just closes it and leaves no menu on screen. B should step back one level, to the main menu or to the pause menu the dialog was opened from, so players are never stranded.

Both menus' dialogClosed switches have an explicit case -1 that only breaks. The comment describes -1 as "closed through its animation", but B and Start arrive with the same -1. So cancelling swallows the close, and nothing brings back the parent menu. Each switch already has a cancel branch. I drop the -1 case so -1 falls through to it, and I reword the Highscores-and-Medals comment to say that B or Start reach that branch. Adding per-button handling inside each dialog would duplicate what the cancel branch is meant to do. I still need to check that the Options cancel branch goes back to whichever menu opened it, the main menu or the pause menu, and does not always go to the main menu.

The tests should pin each path. In the first test, after the initial save finishes, B on OptionsDialog should land on MainDialog. In the records test, B on HighscoresDialog should return to HighscoresAndMedalsDialog, and a second B should reach MainDialog. The pause-menu test should show that Options opened from PauseDialog closes back to PauseDialog, and that the game resumes afterwards.